The presentation window's code (in the PrivaZo.ucWindows namespace) carries several misspelled identifiers that make it harder to read and search: a drag flag for the left expander, the method that loads a card's notes and cheat sheet, the category container panel, and a generic confirmation dialog name. Rename them to correctly spelled, descriptive names everywhere they are used, with no change in behaviour.

Right now the partial class ucwShowPresentation, spread across several source files, uses `isLeftExpanedrDragged` to suppress the collapse-on-click when the left GridSplitter was actually dragged. It uses `fillNotesAndSheetsheet` to load the notes and cheat sheet for the active card. `CategoryConteiner` is the panel that holds the category separators and stack panels, and `Confirm2` is the save-lesson confirmation dialog. None of these names say what they are, and the typos make grep unreliable. I'm renaming them to `isLeftExpanderDragged`, `fillNotesAndCheatSheet`, `CategoryContainer` and `ConfirmSaveLesson`. This is a pure rename; I'm not touching logic such as the drag flag being set in DragDelta and cleared in DragCompleted.

Because this is one partial class, every reference has to change together, or the build breaks. That covers the field declaration, the method definition and every call site (card activation, drag-drop of small cards, the context handler that shows the previous card). It also covers `setSlidesClick` and `removeSlidesClick`, the code that clears the container, and the Confirm2 event handlers. `CategoryConteiner` and `Confirm2` are probably named elements declared in the XAML, so their x:Name attributes have to be renamed too, otherwise the generated fields won't match. Any bindings or styles that refer to those names by string also need a look. A successful compile is the main check. A quick manual pass should confirm that slide clicks still attach once, that the left panel still collapses only on a plain click, and that the save-lesson dialog buttons still work.